Drawing a rectangle with the sketch's Corner Rectangle tool and then extruding or revolving it does not reliably give the solid the user expects. A 10 × 20 rectangle should extrude by 5 into a single closed box of volume 1000. Revolved a full turn about the sketch's Y axis, it should become a closed cylinder of radius 10 and height 20. These are the most basic modelling steps, so they need to produce correct, watertight solids. Automated tests should also guard them, so that a wrong rectangle, a stale rebuilt part or a failing command mode is caught early.

The brep modelling tests compute volumes through a helper that calls ComputeProperties on a brep. They do not yet check the simplest workflow end to end: draw a rectangle with the real Corner Rectangle command, select the sketch, then run Extrude or Revolve through the UI commands. That workflow has several weak points. The rectangle commands attach their constraints with the wrong orientation. Edges l1 and l2 get VerticalConstraint and l3 and l4 get HorizontalConstraint, while the geometry has l1 and l2 horizontal and l3 and l4 vertical. A solve that honours those constraints can distort or collapse the profile, or fail outright. I am fixing both the corner and the center-point variants so that the first pair is horizontal and the second pair is vertical.

The part rebuild path also needs fixing. It takes the tag-cache shortcut when IsValid(ValidationTypes.None) holds. Testing against the empty flag set probably always passes, which would hand back a copy of a cached brep even after an extrude or revolve changed the part. I want a dedicated validation bit for the command tag cache so that the check means something. That needs the next free bit in ValidationTypes, and its summary comment has to say bits 0 to 21 are defined. The extrude command mode also gets a CreateGizmos override. It builds the top, offset and bottom gizmos, wires their begin and end events, and snaps their placements, so the mode can start cleanly when launched from the command.

For the tests, I write a helper that builds the rectangle the way a user does rather than by hand. It creates a fresh IwSketch, passes two IwSketchVertexCreationInfo corners, (0,0,0) and (10,20,0), to CreateSketchCornerRectangleCmd through a SketchExecutive, and runs its PublicExecuteInternal. It then calls SketchLoadConstraintsAndSolve and asserts SolverResultFlag.Ok. That way the swapped constraints show up as a solver failure or a wrong volume instead of being bypassed. After UpdateCurves, the helper wraps the sketch in a VPGASketchObject on the document's first construction plane. It adds the sketch's container command before rollback and selects the object with ClearSelectionListFirst, because the extrude and revolve commands work on the current selection.

The extrude test runs ExtrudeSketchCommand and pumps the dispatcher so the command mode gets pushed. It then reads the current ExtrudeSketchCmd. It sets PostCreationOperation to NoOperations so the result is not combined with anything already in the test document, and it sets DistanceUp to 5. Accepting and popping the mode through AbstractTopLevelCommandMode commits the command. The brep comes from the command's single VPGABrepObject child.

The revolve test keeps the command's defaults. As I read them, the profile turns a full revolution about the sketch's Y axis. The rectangle has its side of length 20 on that axis and its width of 10 as the radius. The expected volume is π·10²·20, checked within a relative tolerance of 0.002. A revolved surface's volume from ComputeProperties is probably computed less exactly than a planar box's, so I only want to catch gross errors such as a half solid, a wrong axis or a collapsed profile. The box keeps a tight six-decimal comparison against 10·20·5.

Both tests also assert IsManifoldSolid. A correct volume from an open shell or from several disjoint lumps would be misleading. What I want pinned down is one closed solid whose size matches the drawn rectangle. A null brep from the lambda, caused by a missing child, should make the test fail rather than pass silently. I still need to look at whether the revolve default axis depends on anything in the document state.